Two weapon-upgrade tests in WeaponTests drive the CheckUpgradeWeapons panel by sending messages straight to its handler methods (aceptar_mejora, cerrar). They skip the actual OK button, so they would still pass if the button were wired wrongly. The tests should press btn_ok the way a player does.

Today the scripted runs call methods on the CheckUpgradeWeapons object by name. In the first test that is "send CheckUpgradeWeapons aceptar_mejora", and it is followed by checks that the upgrade menu panel (MejoraArmaMenuControl.ui_power) is open. In the second test it is "send CheckUpgradeWeapons cerrar" plus a wait, followed by checks that uibtn and icon_estabilidad are active and that the stability value went from 0 to 1. The first test already asserts that btn_ok is active, so what I actually need to cover is what clicking it does. A direct method send proves the handler works, but it never proves the button calls that handler.

I'll switch both steps to "send btn_ok SimulateClick". That clicks the same GameObject the player sees and sends the event through whatever listener the button has. I'm assuming the run helper resolves btn_ok by object name and that a SimulateClick receiver exists on it; I still need to confirm both. The button apparently has to accept in one state and close or confirm in the other, so I also need to check that it really calls aceptar_mejora in the first case and cerrar in the second. The existing assertions stay unchanged, including the 1.1 wait and the stability counter.